A guild never advances beyond level 1, so its dungeon stays locked. The guild window's activities show a go button for the donation, but donating does not give the guild experience, and the guild never levels up. The wanted behaviour: a donation of 100 coins credits the guild with experience. At level 1 the guild needs 1000 exp, so this donation takes it to level 2. The donation window and the guild window then show the new level. The dungeon's go button appears and leads into the guild territory, and from there it opens the dungeon with its data.

Right now the guild territory can be entered from the guild window's icon_go button, and left through juxianzhuang_ui_window/retun_maincity. The test covers that round trip: the server logs "city: Ann enters", the territory window shows the return button and no Elder, and going back brings the city's NPCs again. The guild stays at level 1, though. The activities page offers only one goahead, and that one belongs to the donation. The dungeon's entry is not active. No path raises the guild's level, so nothing past level 1 can be reached.

The part that is missing is on the server. A donation has to add experience to the guild, roll it over into a level once it reaches the cap, and announce the result back to the client. The log line I want to wait on is "guild: Ann donates 100 of item 100000 to \"Lions\", level 2, exp 0". The exp reads 0 because the 1000 needed at level 1 is used up exactly. The level-up should subtract the cap rather than zero the exp, so any surplus carries over. The cap also has to come from the next level's value: the donation window should then read "Level2" with "0/2000". I should check where the per-level exp table is kept, and not hardcode 1000 and 2000.

On the client, country_donate_ui_window and guild_menu_ui_window both have to refresh when the level changes. The guild window's label0 should show 2 without being reopened. After the donation a wancheng_ui_window pops up and has to be dismissed through bgBtn before backBtn works. Once the guild is at level 2, the activities list should have five goahead buttons, and the dungeon's button should be enabled. Pressing it from the city should move the player into the territory first, rather than just opening a panel. Pressing it again once inside should send CS_LOGIC_CMD_GUILD_PWORLD_DATA so the dungeon data is loaded. Whether the button travels or requests data therefore depends on the current scene. I prefer this to always travelling and then auto-opening, because it keeps each click to one effect, and the server log shows which one happened.

There is an edge case I am unsure about. The old test asserted that the return trip logged both "leaves" and "enters" for the city. I no longer assert the "enters" after leaving, because the later step measures "enters" from a fresh offset when the dungeon button is used. I also shorten the wait frames from 120 to 100, since the longer test needs time elsewhere.

I am merging the old territory test into one longer scenario, because the level-up has to be checked against the same founded guild and session. The renamed test does this. First, at level 1, it confirms that label0 is 1 and exactly one goahead exists. Clicking menu_1/goahead must then produce "! no active object" in the client output, which shows the dungeon is locked rather than merely hidden. Next comes the territory round trip as before. After that, the donation through menu_3, with the level, exp and window assertions. Last, the five buttons, the travel into the territory, and the dungeon data command.

The test should pin down the exact level and exp numbers, the locked state before the donation, the unlocked count after it, and the difference in the dungeon button's behaviour inside and outside the territory.